Mail collected from a POP account (the "代收" mails under zhaoliu@pop.example) needs the same handling as ordinary mail. Deleting one from that account's inbox should remove it from the combined "所有邮件" view and lower the inbox count. Marking one as read should lower the unread count, and that count should survive later delete and restore actions. These changes must stay consistent across views so users can trust the counts.

The current tests only exercise delete, mark-as-read and restore on mail from the regular accounts. The account-switch test stops once it has checked that picking "所有邮件" shows "收件箱 (7)". Nothing checks that an action on a collected POP mail carries over to the combined view. Collected mail probably takes a different path, or keeps its state separately, so an action taken in the single-account view may not reach the unified list or its counts. I still need to confirm where that state lives before deciding what to fix. Whatever the cause, the fix belongs there, so that every view reads the same source instead of each view patching its own counts.

I'll extend the account test. It selects zhaoliu@pop.example, holds "代收的新邮件" in tAllNumList and taps 删除. Then it switches back to 所有邮件 and expects "收件箱 (6)" without that subject. In the unread test I'll also mark "代收的邮件" as read and wait for "未读 (3)". Its final check after the delete-and-restore of 周末聚餐 then expects "未读 (3)" rather than 4. That proves the collected mail's read flag isn't reset when the lists reload.